The gateway window does not work: it opens as a modal dialog, but nothing typed there reaches the bus and no incoming traffic appears in it. Closing the parameters window also leaves it tied to acknowledgement results, so a closed form can still be called when a later message succeeds or fails. The fault-flag handling for parameters 122, 123 and 124 should read and clear the parameter numbers that are meant, not whatever an integer index happens to select. The gateway should be fully usable while it is open, and closed windows should stop receiving callbacks.

In GatewayWindowOpen I call frmRMGateway.ShowDialog(this) before I attach WriteMessageHandler, add frmRMGateway.NewMessageHandler to _NewMessageHandler, or hook FormClosed. ShowDialog blocks until the dialog closes, so all of that wiring happens only after the user has finished with the window. Sends go nowhere, no messages arrive, and GatewayFormClosed never runs for that instance. Non-modal Show would also avoid the problem, but the gateway is meant to be modal, so I keep ShowDialog and move it to the end, after every subscription is in place.

When the parameters form closes, I already remove its UpdateParameter, WriteOnEdit and ReloadParameters delegates, but I leave _MsgAckBuffer.MessageFailedHandler and MessageSuccessHandler attached to frmParameters.MessageFailed and MessageSuccess. The opening code probably subscribes these with +=, and I still need to check that. If it does, each open adds another pair, and a closed form keeps getting ack results and stays referenced. I will unsubscribe both in the same cleanup path, and the removal must use the same method groups that were added.

In the branch for parameter 122, I index cANNode.Parameter with plain int literals 123 and 124. The Parameter collection probably has more than one indexer, and an int argument may pick a different one than the byte parameter-number lookup, so I need to confirm which overload each call resolves to. I will cast to byte so the lookup is by parameter number. The same casts are needed wherever Parameter is indexed with a literal, such as the status-colour and tooltip code and the node addressing setup. A test should show that clearing bits 0x2000000 and 0x4000000 in parameter 122 zeroes index4 of parameters 124 and 123 and raises _NewParameterHandler. It should also check that the gateway's send reaches WriteMessage while the dialog is open.